When a call to the Dratarel authorization-status query or the guide-cancellation service fails at the transport or SOAP level, the integration still tries to parse the reply body. Any error text the SOAP client collected is then lost, or the parse fails on an empty or faulted body. These two calls should report the collected messages as glosa descriptions in the result and return early, the same way the procedure request already does.

Right now the status-authorization method builds the request, calls `_servicoSoap.SoapRequest`, and goes straight to `ResponseContentBody.XmlToObject<situacaoAutorizacaoWS>()`. It never checks `_servicoSoap.Mensagens`. The cancel-guide method does the same before deserializing into `reciboCancelaGuiaWS`. The comment in the status-authorization method says this is unlike `SolicitacaoProcedimento`. So when the SOAP client records a connection failure or a fault, the code parses a body that is probably empty or not the expected document. The caller gets an exception or a half-filled result, and the real reason is dropped.

I'll use the same pattern `SolicitacaoProcedimento` is described as using, and the comments will say so. If `Mensagens.Any()`, I set `retorno.StatusGlosa` to a new `StatusGlosa` with `GlosaDescricaoWs` set from `Mensagens.ToStringList()` and return `retorno` at once. I won't wrap the parse in a try/catch. That would hide the specific messages the client already gathered, and it would make these calls behave differently from the sibling method. In the status call, `XmlEnvio` is set before the request, so the early-returned result still carries the sent XML. `XmlRetorno` stays unset because the early return comes before it is assigned. Callers should probably be checked to confirm they already handle a `StatusGlosa` set without the other fields. A test should fake the SOAP service with a non-empty message list and check two things: the messages show up in `GlosaDescricaoWs`, and no deserialization is attempted. A second test with an empty list should confirm the normal parse path is unchanged.